The ATC rating page should show a summary of the controller's last session, loaded from the cloud server: the frequencies used, operations handled, reports and total operations. Today the client has no way to request that summary, so controllers get no feedback on a session once it ends.

The API section of this class has a static method for each server endpoint. Each one posts a small JSON body through SendWebRequest to ApiCall.ApiServer and deserializes the reply with Newtonsoft. None of them asks for an ATC session summary. I'll add GetATCSessionGroupSummary(Guid sessionId), which posts to "API/GetATCSessionGroupSummary" with the sessionId. It returns LiveResponse<AtcSessionGroupSummary> deserialized with NewtonsoftEnumConverter.ConverterOptions, because the wrapper probably carries an enum error code that has to map cleanly. I'll also mark it NoInlining like its neighbours.

The rating page needs the session id of the last session. ATCManager gets a static LastEntity that reads World.Entity, and the page takes ATCSessionID from that tower entity. The page also has to cope with a failed response. A test should pin down the flow: a fake server returns known counts for a session, and the page's frequency, operation, report and total-operation text blocks show them. It should also check that the OK button navigates away.